When a config poll is rejected with a 401, the ConfigPollingService keeps repeating the request within the same round. The stale token cannot succeed, and the coordinator's token refresh already polls again afterwards. Each such round should end at once. Restarting the service should also release the cancellation resources of the earlier start.

Today both poll loops return true on success. When the poll returns false without throwing, they only break once attempt exceeds 3, so a plain false result is tried several times in one round. A false result without an exception means a 401 that is waiting for the coordinator's token refresh. Retrying it with the same token cannot help, and the refresh triggers a new poll anyway. So I end the round on the first false instead of tuning the attempt bound. Transient failures still raise TransientErrorException and keep their own retry handling in the catch.

The start path also overwrites _cancellationTokenSource with a new linked source on every start without disposing the old one. I dispose the previous source before linking the new one. Since the token refresh service gets the same treatment, I should confirm that a stop followed by a start in it still behaves correctly.

A test should check three things. A false result leads to exactly one poll call per round. A transient exception still retries. A second start works after the first source has been disposed.